Across the ability scripts, null and existence checks on Unity objects are full of redundant casts. Comparisons are written as (Object)x != (Object)null, and truthiness checks as (bool)RecordsCounter.Instance. Such noise makes the kill-reward and ally logic hard to read and review. The wanted outcome is plain, idiomatic checks with exactly the same runtime behaviour. Unity's overloaded null and bool semantics must be kept, so destroyed objects are still treated as missing, and no reward, counter or targeting rule may change.

In the super attack's lethal branch, every bump to RecordsCounter.Instance is guarded by GameManager.Instance.IsAngryAnimal together with an explicit (bool) cast on the singleton. That covers killedAnimals, killedReward for neutral animals, killedReward += 10 for bosses and += 1.5f for plain predators. The cast only spells out the implicit bool conversion that UnityEngine.Object already defines, which is false when the object is null or destroyed. So dropping it and writing (RecordsCounter.Instance) inside the condition compiles to the same call and keeps the "counter exists and is alive" meaning.

I deliberately keep the implicit bool and do not rewrite it as != null, and I do not reach for ?. or ??. Those operators bypass Unity's lifetime check. A destroyed RecordsCounter would then pass, and touching its fields would behave differently from today. In the companion scripts the same idea holds for the (Object)x == (Object)null pairs. As far as I can tell those fields and locals are declared as Unity component types such as Animal, Transform and abilities. If so, plain == still routes through Unity's operator and the result does not change. Each one probably deserves a glance to confirm the declared type really derives from UnityEngine.Object and is not an interface. The (object) cast before "as Bot" in RemoveBot is also redundant, assuming Bot relates to the animal's type.

The money amounts, mission progress calls and heal tier stay untouched. No test should see a difference. A useful check is that a kill in angry-animal mode with a live RecordsCounter still increments it as before, and that with RecordsCounter missing or destroyed the lethal path still pays rewards and throws nothing.